When the REST API returns an unsuccessful HTTP status, two separate places in the client each build the error header by hand. Each has its own copy of the "API REST EXCEPTION: Response unsuccessful. Status (code): reason" message with the same ErrorCode.SDK_HTTPUNSUCCESSFUL. The copies can drift apart, so callers might see slightly different error text depending on which call failed. I want this error built in one place so it stays identical everywhere, with no change to what callers receive.

Right now the main request path, where a 429 that runs out of retries also ends up, sets IsRESTCommunicationOk to false and builds resultJson through MakeJObjectHeader with SDK_HTTPUNSUCCESSFUL and a message made of the integer status code and ReasonPhrase. The GET path that checks response.IsSuccessStatusCode builds exactly the same header inline. Both paths then throw RESTTalmenexAPIException when raiseException is set, and the GET path deserializes the header into a ReplyHeader. The message text is copied character for character in both places. That is the duplication I want gone.

I'll add a small private static helper next to HasError that takes the HttpResponseMessage and returns the JObject from MakeJObjectHeader. I'm passing the whole response instead of the status code and reason separately, because both callers already have the response in hand and the message always needs both values. A shared constant string would not remove the concatenation from each site, so a helper is the better fit. The string and the (int) cast need to stay exactly as they are.

Neither caller changes in anything else: the IsRESTCommunicationOk flag, the exception throw, and the ReplyHeader return all stay as they are. There are probably other places in the file that build this same header, and I should search for them. A test should send a non-success status through each path and check that the error code and the full message match the old format, with and without raiseException.